When a user picks a different language on the settings pane, the open panes re-apply their resources. Afterwards the account box in the accounts pane no longer looks the way it does in a freshly opened pane. Its service tiles can end up narrower than their text, and the boxes shift position. Changing the language should leave the account box's layout exactly as a newly opened pane would show it, with every service tile at least as wide as its own text.

The account box's update path currently suspends layout on tlpStructure and then calls flpCompanies.UpdateUserDomains with the label margin and ScaleFactor. Only after that, still inside the suspended block, does it set the account line with lblAccount.SetControlText(tlpStructure, accountInfo.Account). The service tiles are therefore measured against a table width that the account's text has not set yet. A newly opened pane probably gets away with this because layout settles later. A language change re-applies resources into an already laid-out box, so the stale width sticks and the tiles come out too narrow.

The fix is to set the account's text first, before SuspendLayout, so the table already has its width when the tiles are sized. I could add another layout pass after UpdateUserDomains, or force-resize the tiles afterwards. Both hide the ordering mistake instead of fixing it and risk a visible second reflow. Calling SetControlText early and outside the suspended block should let tlpStructure lay out immediately. I still need to check whether SetControlText depends on anything the try block sets up.

The test opens Carol's accounts pane and checks that the first ScServiceDomain is at least as wide as its preferred size. It records the bounds of every control in the box, plus flpAccounts' bounds with width zeroed so that pane width does not matter. It then opens settings from the ribbon and invokes LocalizationChanged with the "en" culture. All bounds must come back unchanged. A finally block resets the culture to null so later tests are unaffected. The test needs System.Drawing, System.Globalization and ControlsLibrary.Controls.